In the resource stats panel, domain experience entries show an unhelpful label. Each entry's text comes from the generic game-data display name for its resource ID. Domain XP rows should instead show the proper domain name, so players can tell which domain is gaining experience.

The loop that builds resource stat entries already knows whether a row is a domain row through isDomain. It uses that to pick the domainCount or resCount slot. The label, though, always comes from AGame.Instance.GetGameDataDisplayName(resID). Domain XP resources share the ADomainManager.cResDomainXPRoot prefix, and the generic lookup probably has no good display name for them. So the rows read poorly just as domains begin to unlock from region yields at turn start. I mean to branch on isDomain, strip the root prefix from resID to get the bare domain key, and pass that to AGame.Instance.GetDomainXPDisplayName. I prefer this to adding display-name entries for every prefixed resource, because it keeps one source of truth for domain names.

The stripping assumes every domain resID really starts with cResDomainXPRoot. That is worth checking wherever isDomain is decided, since Remove would otherwise cut real characters. The entry's object name and the dictionary key stay the full resID, so later lookups by resID are unaffected. A test should pin down that a domain row, such as the one for Arts XP, shows the domain's display name with the signed value formatted to at most one decimal.